The main view model's observable properties (PCD-DMIS automation, routine list, selected routine, connection state, probe folder, processing, loading and analyzing flags, status message) are all marked to be left out of code coverage. So coverage reports say nothing about whether they, and the command-state notifications tied to them, are exercised. They should count like any other code. Also, the probe map item's display-name constructor argument is named differently from the PcdDisplayProbeName property it fills. Callers should pass it as pcdDisplayProbeName so the argument and the property read the same.

Today every [ObservableProperty] in the view model also carries [property: ExcludeFromCodeCoverage]. That covers PcdAutomation, Routines, SelectedRoutine, PcdmisConnectState, PcdProbeFolder, IsProcessing, StatusMessage, IsLoadingRoutines and IsAnalyzing. The attribute is the only reason the file imports System.Diagnostics.CodeAnalysis. The effect is that the generated getters and setters, and the NotifyCanExecuteChangedFor wiring, vanish from coverage numbers. That wiring covers StartProcessCommand, ClearListCommand, RemoveRoutineCommand, CancelProcessCommand, SaveMappingCommand and AnalyzeRoutinesCommand. Those notifications decide whether buttons are enabled, so hiding them hides real behaviour rather than boilerplate.

I want to remove the attribute from all of these properties and drop the now-unused using. I'm not going to carve out a subset. The exclusion was applied uniformly, and keeping it on some properties would only raise the question of why those particular ones are special. If coverage drops afterwards, that points to tests worth writing, not to attributes worth restoring. The partial property declarations, their types and their notify attributes stay exactly as they are. Only the coverage marker goes.

The second part concerns ProbeMapItem. Its constructor takes an optional display name, which ends up on the PcdDisplayProbeName property. The parameter is being renamed to pcdDisplayProbeName so that a reader of a call site can see which property it feeds. The view model passes this argument by name in two places, and both will stop compiling once the parameter name changes. The first is where probe groups are built, with displayName formed as the group's base name plus the PC-DMIS probe name in brackets. The second is where saved mapping entries are turned back into items. Both calls also pass pcdTipsByProbeName by name, and that one keeps its name. I'll change only the display-name argument. The values passed stay the same: the bracketed group name in the first place, and in the second null when the saved PcdDisplayProbeName is blank or whitespace, otherwise the saved value.

Edge cases in the second call site matter because matching depends on them. The comment near the first site says a saved entry can match by either the internal name or the display name. The blank-to-null conversion must survive the rename untouched, or a whitespace display name could become a spurious match key. Since I'm only renaming a named argument, the expression stays the same. I'll also check for any other named uses of displayName elsewhere, for example in tests or other view models, and update them too. Positional callers are unaffected.

Because the exclusions go away, the view model's properties now count toward coverage. It would make sense to check whether the project has coverage thresholds that this could trip. I also need to confirm nothing else in the file relied on the CodeAnalysis namespace, such as nullability attributes like NotNullWhen, before I delete the using. Probably nothing does, but the compiler will tell me.

For tests, the ProbeMapItem side should pin down three things. A display name given as the fifth argument comes back unchanged from PcdDisplayProbeName. Choosing a new target probe name realigns tips against the hex probe's tips. A catalog entry for the target removes tips that don't belong to it. On the view model side, a useful test sets IsProcessing or IsAnalyzing and asserts that the dependent commands raise CanExecuteChanged. That is now counted coverage rather than hidden code.